Opening the user details page for a UserId that does not exist, or with no UserId at all, shows a broken or blank user record under Mono. It should show the form's "No such user." empty-data message so visitors know there is no such user.

Right now the code-behind does nothing beyond an empty Page_Load. The data source feeding FormView1 calls a select that returns a single user, and when that user is null Mono wraps it as a one-row result holding null. FormView1 then thinks it has data and binds that null row rather than falling back to its empty-data template. I could change the select method to return an empty collection, but it probably serves other callers that expect a single object. Cancelling the select in the ObjectDataSource1 Selecting event keeps the data layer as it is: I look the user up with UserDAO.GetByUserId on the _UserId input parameter and cancel when nothing comes back.

A missing query string probably gives a null or default parameter. Convert.ToInt32 turns null into 0, and 0 should match no user, so that case cancels too. Tests should cover an unknown id like 999 and a request with no UserId, both showing "No such user.". A known user should still display with its contacts.